The encoding worker in this child form is hard to read because several variable names say something other than what the variables hold. A file count is called a duration, a video length is called a resolution, and the date checkbox flag is called a "kind". The list of location data is spelled "lock". The subtitle file path has a name that means nothing. Rename these so each name matches its contents. Behaviour, log output and the generated files must stay exactly the same. The goal is that the next person who changes the encode logic is not misled.

The background encode handler builds an ffmpeg argument line for either one file or several files that get joined. It computes `duration` as `(enc.EndIndex - enc.StartIndex) + 1`. The comment next to it already says this is the number of files in the range and not a time span. The variable is then used as a file count everywhere: in the `== 1` single-file branch, as the loop bound, in the `ii == duration - 1` last-part checks, and in the log lines that print the number of target video files and the per-file completion count. Meanwhile `totalTime`, `lengthSec` and `proceedLength` really are durations. Having a second "duration" that means a count right beside them invites someone to mix them up. I'm renaming it to `fileCount`.

The other names have the same kind of problem. `rResolution` is assigned `enc.Videos[ii].Length` and passed as the length argument to `InterPolateLocationList` and `InterPolateChartList`. In the single-file branch the same calls take `enc.Videos[0].Length` directly, so `rLength` is the honest name. `addKind` is read from `checkboxDate.Checked` and logged under the 日時 (date/time) label, so it becomes `addDate`, matching its siblings `addSpeed`, `addG` and the rest. `tmpFromCs` is the path to the ASS subtitle file "test3.ass" that `CreateAss` writes and that `toBeDeleted` later cleans up, so `assPath` says what it is. The field `lockDataList` holds `LocationDataSet` entries, so it becomes `locDataList`, next to `chDataList`.

I'm keeping this a pure rename and not tidying the logic. The code invites some of that. The `lengthSec` calculation is repeated in two loops and could become a helper. The file name "test3.ass" is hard-coded both in the `Path.Combine` and in the `-vf "ass=test3.ass"` argument, which only works because ffmpeg's working directory is probably the tmp path. Those are real refactors with behavioural risk, though, and mixing them into a naming pass would make review harder. So the literal strings, the ffmpeg arguments and the log format strings stay untouched.

There are a few edge cases to watch. `duration` is a common word, and I must not touch anything else with that name, such as a property or a name inside ffmpeg parsing code. I'll rename by symbol within this method, not by text search. `lockDataList` is a class field, so every reference in the file has to change. That covers the constructor assignment from `lDatas_` and the two lookups indexed by `enc.StartIndex` and `enc.StartIndex + ii`. Since it is private to the form, other files probably don't reference it, but a compile will confirm that.

Nothing outside this file should need to change. The constructor parameter names (`lDatas_`, `cDatas_`, `rearList_`) stay the same, and so does the signature of `CreateAss`. Only local and field names change, so callers are unaffected. The log messages keep the same format strings and the same argument order, so their text output is byte-identical.

For testing, the property to pin down is identical behaviour. A single-file encode and a multi-file encode, with overlays on and off, should produce the same ffmpeg argument strings and the same log lines as before. The temp .ass file should still be added to `toBeDeleted` and removed. The multi-file progress messages should still count from 1 up to the number of files. A successful build plus one run of each path should be enough for a rename like this.